The room-transition code in several SS2023Helper entities carries dead weight. It saves the player's facing and never uses it. It moves leader past points through needless temporary variables, and it has stray locals and a doubled semicolon. Clean it up so the handlers are easier to read and keep consistent, with no change in behaviour.

In this entity's transition to the "end" room, the handler saves dashes and stamina, and it also stores this.player.Facing into a local called facing that nothing reads afterward. The loop that shifts leader.PastPoints by this.player.Position - playerPos copies the list reference into pastPoints and i into index before adding. That roundabout form adds no meaning. Indexing leader.PastPoints[i] directly does the same thing, because PastPoints is a List of Vector2 and the compound assignment writes the sum back through the indexer either way.

The same pattern is repeated in sibling handlers, so I am cleaning those too. They have the same unused facing or direction locals, an unneeded copy of this.level into a local, and a doubled semicolon after the direction ternary. I am not folding the handlers into a shared helper. This is only tidying, and a refactor would put the transition logic at risk. The direction assignment keeps its exact ternary so the tie order stays as it is. Removing the this.level copy means the closure now captures this instead of a local, and I should confirm nothing reassigns level before the callback runs. A test would check that followers keep the same offsets relative to the player after the transition.